The master server's agent code cannot currently be used. The master agent refers to its helper closures and to the Agent and AsyncSocket F# modules in ways that do not resolve, so the project does not build. It also offers no way to create a MasterAgent with its timeout, push context, protocol context, Redis host persistence and event queue, so its mailbox never starts. The master agent should build against the helper workflows that actually exist. Constructing one should leave it ready to accept posts, track clients and shut them down.

Right now MasterAgent declares its fields: the client and client-socket dictionaries, the `AutoCancelAgent<MasterAgentMessage>` mailbox, and the injected contexts. Nothing sets them. `Post`, the disposer, `getClientAgent`, the TCP connection handling and the shutdown path all build closure objects under `EqualityHelpers.MasterAgentAsync`. The helper classes they need actually live in the `AgentWorkflows` namespace, in a nested `MasterAgentAsync` type. So every one of those references names something that does not exist, and the file cannot compile.

The imports are the second problem. The file says `using Agent;` and `using AsyncSocket;`. These are probably F# modules, which compile to static classes rather than namespaces, so a plain using directive cannot import them. I need `using static` to bring their nested types, such as `AutoCancelAgent`, into scope unqualified. Wherever the file already writes `AsyncSocket.ISocketContext` in full, it keeps working. In the workflow file I'll spell out bare `ISocketContext` uses as `AsyncSocket.ISocketContext`, so they don't depend on how the static import resolves nested interfaces.

For the helper references, I could keep the wrong prefix and add an alias, or create an `EqualityHelpers` namespace. But that name says nothing about what these classes are: loop starters, posters, disposers and reply combiners. I'll point every call site at `AgentWorkflows.MasterAgentAsync` instead. The other route, keeping plain `using Agent;` and qualifying every agent type, means more churn for no gain.

MasterAgent also needs a public constructor. It takes the timeout, push context, protocol context, host persistence and event queue. It creates both concurrent dictionaries and then starts the mailbox with the loop starter in `AgentWorkflows.MasterAgentAsync`. The order matters. The loop may handle a message as soon as it starts, and that message can touch `clients` or `clientSockets`, so both dictionaries must exist first. The mailbox is assigned last. That means the loop gets `this` before `mailbox` is set. I still need to check that the loop body works only with the inbox it is handed and never reads `this.mailbox` during startup.

This won't stand alone. The starter in `AgentWorkflows` has no constructor to take the agent, and neither do the message handler or the receive step, so each needs one. ClientAgent needs the same kind of constructor, starting its timed loop and registering its error handler. HostAgent needs one too, and its `parentPost` field should become an `FSharpFunc` to match what the F# side passes. Those files also switch to `using static Agent`. The host-side helpers are under `HostAgentLoops`, which probably means bringing `AgentWorkflows` into scope there. Other references to the old prefix may remain elsewhere and still need a search.

Tests should construct a MasterAgent and check that a posted message reaches the loop. Two calls to `getClientAgent` for the same peer id should return the same stored agent. A TCP connect from a known peer should replace its entry in `clientSockets`, while an empty peer id should not add a socket entry. A shutdown should make the reply combiner send back true when every client answers `Some true`, and should dispose sockets only after all clients have answered. A similar check that ClientAgent and HostAgent start their mailboxes and attach their error handlers would catch regressions on those constructors.